Re-declaring an external procedure that has no alias can fail with a null reference instead of being compared with the earlier declaration. The duplicate-declaration check also seems to run only in some cases. Every redeclaration should be compared the same way, and a conflicting one should raise METHOD_ALREADY_DECLARED.

When a procedure is declared again, the code compares a fresh definition, pNewProc, with the saved one, pSaveProc. If sAlias is empty, it currently sets pNewProc itself to null, and the very next statements assign pNewProc.LibName. That throws a null reference before any comparison happens. The intent is clearly "no alias on this definition", so I clear pNewProc.Alias to null, the same way LibName is cleared when sLibrary is empty. That keeps the object alive, so the comparison can treat a missing alias as a value.

The whole pSaveProc block also sits inside the enclosing block that walks the parameters with pPtr and iParm. So the check probably only runs when that block runs, for example when parameters are present. I move the closing brace so the check runs after that block for every declaration. Tests should cover redeclaring with and without an alias, with and without parameters, and a conflicting redeclaration that must still raise METHOD_ALREADY_DECLARED.